The preferences view model still puts its using directives inside the namespace block. Other view model files in the project are moving them to the top of the file. This file should follow the same convention so the codebase reads consistently and style checks treat all files alike.

Today the preferences view model in Platform.ViewModels.ViewModels.Utility.Preferences declares its usings for System, DradaLix.Framework.Extensions, Platform.Localization, the Platform.Shared namespaces and ReactiveUI inside the namespace braces. The chart, alerts, Level2, chart data and indicator editor view models are getting the same treatment, so this is a style alignment across files and not a behaviour fix. I'll move each directive to file scope, above the namespace. I'll keep the order and the blank-line grouping as they are so the change is easy to check.

The one thing to watch is name resolution. A using inside a namespace can resolve names relative to that namespace, and one at file scope cannot. Every directive here is fully qualified, and Platform.Localization in particular stays the same namespace either way. So nothing should bind differently, and a clean build is the test. I'll also check whether the project's analyzer settings expect usings outside the namespace, so the rule holds for every file.